On the PrimaryDevoirCultureGeneraleN2 homework form, and on the other primary-level devoir forms like it, nothing responds. Clicking the start button does not begin the exercise or the countdown. Typing an answer does not enable the answer button, and submitting does nothing. Each form's buttons, timer and answer box should react to the user again so the homework can actually be taken.

In this form the handlers BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged all have the right signatures and bodies. None of them is declared to handle anything, though. I should still check the designer partial, but it probably does not attach them with AddHandler either, so they never run. That explains the dead form: BtnOperation never starts Timer1 or loads Chrono from ListView4, the tick never decrements Chrono, and Reponse_TextChanged never sets BtnReponse.Enabled to True.

The fix is to add a Handles clause to each method. That only works if the controls are declared WithEvents, which the designer-generated fields normally are. This keeps the wiring next to each handler instead of putting AddHandler calls in the constructor. I must not also wire them in the designer, or each event would fire twice and the timer would decrement twice per tick. The same four handlers need the same fix in the sibling forms: TIC, TICN2, Verbe and the English Present, Past Tense and Antonym forms. A test should check that clicking BtnOperation starts the countdown, that typing in Reponse enables BtnReponse, and that each event runs its handler exactly once.